In the limit alarm editor, the message table has a context menu with a Remove item, but it never appears on the table, and clicking it would do nothing anyway. Users need a way to delete a message in one language from a limit entry.

The designer code for LimitControl already builds a context menu strip, _contextMenuTreeViewStrings, and a removeToolStripMenuItem inside it. Neither is connected. The strip is never set as the ContextMenuStrip of _treeTableViewMessages, so right-clicking the table shows nothing. The menu item also has no Click handler. This is why the feature looks present but cannot be used. The fix is to attach the existing strip to the tree table view and wire the item's Click to a new handler, OnRemoveClick, in the code-behind. I am not adding a button or a keyboard shortcut, because the menu is already designed and localized through resources.ApplyResources.

The handler takes the node from GetSelectedStringNode and does nothing if no row is selected. Otherwise it calls RemoveStringNode on _limitEntry. It then clears _model and refills it from GetVisibleStringNodes, rather than removing a single row, so the table matches the entry exactly. A test should select a row, fire the handler, and check that both the entry and the table's language column have lost that message. It should also check that with no selection nothing changes.